After leaving a server and then starting or joining another game, pieces that the server switches on or off, such as the reinforced chest, stop showing up in or leaving the build menu. The rebuild should work again in the new session, so the menu keeps matching the settings.

Relearn sets a static bool, _relearning, before it starts a coroutine on the local player. The coroutine clears the flag when it runs. If the player is destroyed first, the coroutine dies with it and the flag is never cleared. Leaving a server reverts its settings, which fires a rebuild just as that player leaves, so this is the likely trigger. After that, every later Relearn returns early and the build menu is never updated for the rest of the run.

I will make the guard remember which player the pending rebuild belongs to. Relearn then skips only when a rebuild is already pending for the same local player. A new player is never blocked by one whose coroutine is gone. The failure path and the coroutine clear the field to null instead of false.

I prefer this to a timeout or an explicit reset on logout, because it needs no extra hooks. Batching still works within one player: many changes arriving together still lead to a single rebuild. A Unity object that has been destroyed compares equal to null, so a stale reference might equal a null local player. The existing player == null check would return in that case anyway.

The test should leave a server, host a new game, and toggle ReinforcedChest on and off. It should see MP_ChestReinforced appear and then go away, while piece_chest_wood stays in the menu.